The controller fields on the application context are named inconsistently: most end in "Controller", but the UI and employee controllers are just `ui` and `employee`. Call sites like `context.ui.AppSetupModel()` read oddly next to `shiftController` or `smsController`. The app-setup provider also hard-codes the fallback culture and time format as bare strings, and uses a cryptic local name in the shift-role display lookup. All controllers should follow one naming pattern, and the provider should be tidied, with no change in behaviour. This makes the code easier to read and search.

The application context exposes six controllers as public readonly fields. Four follow the pattern of `shiftController` and `userController`; two are named `ui` and `employee`. I want all six to end in "Controller". Because these are public fields, renaming them breaks every caller at compile time. I prefer that to leaving an alias, since the compiler then lists every site I have to touch. In the provider, the callers are the call that reads the last-updated date (`GetTCAppSetupLastUpdatedDateTime`) and `LoadAppSetupModel`, which calls `AppSetupModel()`. The employee view models call `EmployeeWorkTimes`, `EmployeeDocumentWallet`, `DownloadEmployeeWalletDocument`, `SaveEmployeeLeave`, `EmployeeLeaveEntryModel`, `DeleteEmployeeLeave` and `EmployeeLeaveItems`. Each of those needs the new name and nothing else. I still need to search the whole project, including any test code, for other uses of `.ui.` or `.employee.` on the context.

When loading the app setup fails, `LoadAppSetupModel` builds a default model with `DateCulture` set to "en-AU" and `DisplayTimeFormat` set to "24H" as literals. Those values are probably compared elsewhere against the same strings. Named values, `DateCultures.AU` and `DisplayTimeFormats.TwentyFourHour`, keep the fallback from drifting out of step with the code that reads these settings. The main risk is that those members do not hold exactly "en-AU" and "24H". I must confirm that before swapping them in, because a mismatch would quietly change formatting whenever the server call fails. The other defaults stay as they are: empty lists, and `AppTitle` of "TRAFFIC CONTROLLER".

In the shift-role display-name lookup, the local `srs` becomes `shiftRoleItems`. The logic stays the same. It switches on `shiftRoleType` and takes the first matching `RoleType`, so duplicates resolve to the first entry, as the comment says. If there is no match it falls back to "Supervisor", "Team Leader" or "Traffic Controller". The guard on a null model, a null list or an empty `shiftRoleType` also stays.

For tests, I want one that forces the app-setup load to fail and checks that the fallback model still has culture "en-AU" and time format "24H". The display-name lookup should still return the first matching entry for duplicates and the default label when nothing matches. A clean build is the main check that no caller still uses the old field names.